When leaving a dungeon, the game hides the virtual joystick. If the UGUI camera has no "CatJoyStick" child, this exit path throws a null reference and the cleanup does not finish. Leaving a dungeon should work whether or not the joystick object exists.

In this NetBattleMgr method, CameraManager.UGUICamera.transform.Find("CatJoyStick") looks up the joystick object, and then GetComponent<CNJoystick>() is called on the result right away. Find returns null when the child is absent, so GetComponent throws before the existing null check on virtualJoystick can run. That check only covers the case where the child exists but has no CNJoystick component. The child can probably be missing, for example if the joystick was never created for this player or was already destroyed.

The smallest fix is to guard the Find result: call GetComponent only when the transform is non-null, and otherwise treat virtualJoystick as null. The existing if block then skips Disable() in both cases, so I don't need a second nested branch or an early return that might skip later cleanup in the method. The comment above it also needs updating to say that both a missing child and a missing component are handled. A test should check three cases: no CatJoyStick child, a child without the component, and a child with the component. Only the last should call Disable(), and none should throw.